When the chart sends an event string with fewer fields than expected, the event handling throws an index-out-of-range exception. This happens for user menu events that carry no custom text, and for pick-point and trend-line events that carry no snapping data. Missing trailing fields should be treated as absent values so the event is still raised normally.

Today the user menu handler reads dataArr[3] directly for the custom text. The pick-point and trend-line handlers pass arr[8] straight into SnappedSeriesObject.TryFromJson. If the incoming event string splits into fewer pieces, these indexers throw before any event args are built, and the whole event is lost. TryFromJson already exists to tolerate bad snapping JSON, and the comment says an unparseable value yields an empty object whose YAxis is null. So a missing ninth item should go down that same path.

I'll switch those three reads to ElementAtOrDefault. For the menu text I'll coalesce to string.Empty, since UserMenuEventArgs probably expects a string. For the snapping data I'll pass the possible null into TryFromJson. I still need to confirm that TryFromJson handles a null argument and not only malformed text, and that System.Linq is imported. I'm leaving the earlier fixed indexes, such as dataArr[2] and arr[3], as they are; they are still required. Tests should send events that are short by one field and check that no exception is thrown, that the menu text is empty, and that the y-axis lookup gets a null YAxis.